When the input/output configuration form initialises, the input 1, input 2 and output combo boxes get their default selection while the controls that follow them are still being filled. Any logic that runs on that selection sees a half-built form, so dependent controls can end up inconsistent or fail. Each combo should get its default first entry only once its related controls are fully populated.

In the setup routine, each group of controls is filled in order. The first With block in each group (probably cbEingang1, cbEingang2 and cbAusgang themselves) ends with `.ListIndex = 0`. After that come the checkbox caption and a second With block that fills another related control and sets its own `.ListIndex = 0`. Assigning ListIndex from -1 to 0 probably raises the combo's change/click handling right away, and that handling likely reads the neighbouring checkbox or the second list, which is still empty at that point. The result depends on fill order instead of being deterministic. The fix is to drop the early assignment and set `cbEingang1.ListIndex = 0`, `cbEingang2.ListIndex = 0` and `cbAusgang.ListIndex = 0` explicitly, each right after its companion block ends. The second blocks keep their own `.ListIndex = 0`.

I considered suppressing the handler with a guard flag during init. But moving the assignment is smaller, and it still lets the handler run once against a complete form, which is what should happen. Removing the early assignment leaves the index at -1, so the later set to 0 still counts as a real change. For the output, the comment says ItemData 0 and &H80 are the stored bytes that ShowIOConfig maps back to positions 0 and 1. The first entry therefore stays the default, and ShowIOConfig can still override it later. A test should open the form fresh and check three things: each of the three combos shows its first entry, the dependent controls are filled and consistent, and no error occurs during load.